The SQL Server data layer has several quiet correctness faults. Sampling a table returns up to 20% more rows than asked for. A failure while ensuring a child table is ignored. A failed truncate before a bulk insert still loads rows on top of the old data. A bulk insert run inside a transaction does not take part in it. Child lists of non-string items, such as ints, are written as empty. Each of these loses or corrupts data without any error. Callers need the requested counts, visible failures, transactional consistency and complete child rows.

The sampling method multiplies rowCount by 1.2 and assigns the result back to rowCount. It uses that inflated value both in the TABLESAMPLE clause and in the final Take. The comment even says 1000 requested becomes at most 1200 kept. Oversampling is right, because TABLESAMPLE only returns an approximate count. Trimming to the inflated figure is the bug. I'll leave rowCount alone and compute the inflated value inline in the query, so that Take(rowCount) trims to what the caller asked for.

In EnsureTable, the recursive call for sub-definitions discards its result. A broken child table therefore passes silently. The comment says child changes don't affect the returned flag. I want to keep that, so I don't fold the child's flag into the parent's. Calling Check() on the child result makes a failure surface while still ignoring the changed/unchanged value.

The bulk insert path has two problems. The truncate result isn't checked, so if truncate fails we append new rows to the old ones. Adding Check() there stops the insert before any rows go in. SqlBulkCopy is also built with a null transaction. When a transaction is active on the connection, SqlBulkCopy probably throws or runs outside it. Passing the existing transaction field lets the copy join it. I'll need to confirm that `transaction` is null when no transaction is open, so the non-transactional case behaves as before.

For child lists, any enumerable that is neither a string list nor the object-list branch currently becomes an empty List<object>. A List<int>, for example, silently inserts no child rows. Falling back to itemList itself keeps the items. The inner row builder has to handle boxed value types, and that still needs checking. Separately, the tinyint mapping in the sqlserver type mapper moves to System.Byte, because tinyint is unsigned.

Tests should pin down the following:
- Sampling never returns more than the requested count.
- A failing child EnsureTable raises an error.
- A failed truncate leaves the table untouched and adds no rows.
- A bulk insert inside a rolled-back transaction leaves nothing behind.
- A List<int> child property produces one child row per element.
- Reading a tinyint column back gives a Byte.